GameSession and GameLoop expose one-letter method names such as d(), E(), m(), t(), i(), g() and e(). Call sites, including the score-list wait-time test, are hard to read and review. These members need descriptive names so each caller states what it means.

The test resets the session with GameSession.Instance().d(), fills the role list through E(), and checks that ScoreListManager.GetWaitTime() gives 11 for three dancers and 5 after another reset. GetWaitTime computes waitConfig.ScoreList plus the role count times ScoreWaitFactor. Nothing is broken. The problem is that d() and E() say nothing about resetting or roles, so a reader has to look inside GameSession to follow the test. I'm renaming d() to Reset() and E() to GetRoles(). I'm taking the names from what callers already do with them, such as GameLoop.Enter calling d() before setting the room ID, and the room code clearing E() and refilling it with members.

Because this is a rename and not a wrapper, every caller has to move at the same time. That includes GameLoop.Enter, the room join handler, GetWaitTime, and the other accessors renamed in the same pass (i(), g(), e(), m(), u(), h(), and GameLoop's t() and m()). Any callers in files I haven't checked still need a look. The test's assertions stay as they are. It should keep pinning that three roles give 11, and that after a reset the roles are gone and the wait time drops back to 5.